Several problems show up when the probe restarts or files are handled. After a restart, the old version string stays in place, the parameter table is cleared but never refilled, and its three columns are wider than the screen, so a horizontal scroll bar appears. A transfer can end early while the user is still choosing a name in Save As. Viewing a file deletes the copy that was just exported. After an "Access denied" snapshot error, clicking OK does not leave a clean row for the next data line. Each of these should behave as the user expects.

When the probe drops out, the re-initialisation path resets `mantaInitialized`, shows the progress bar and sets `parametersChanged`. It leaves `VersionForm.versionString` as it was, so the stale version survives until start-up runs again. I'll clear it next to `mantaInitialized`. That way the start-up "ver" records the version anew, and a test can watch it go empty while the probe is stopped and then match the probe's version afterwards. In the same area, the parameter-header handler calls `ListView1.Clear()`. That removes items as well as columns. The three columns get rebuilt there, but the rows depend on `parametersChanged`, and nothing sets it at that point. Setting it right after the clear lets the next data line repopulate the rows.

The column widths are written for a 240-pixel screen and then scaled. 130 plus two columns of 80 comes to 290, which is wider than the screen, hence the scroll bar. I'll use 115 for the first column and 57 for each of the others. That totals 229, which leaves room for borders at any scale, since every width is scaled by the same `myWidth / 240`. I'll update the comment's worked example to match (230 at 480 wide). A test should check that the sum of the column widths is positive and no larger than `ListView1.ClientSize.Width` after connecting.

In `StartReceivingData`, `receivingFiles` is already true while the Save As dialog is open. The transfer's quiet ticks are therefore counted while the user is still deciding, and a slow user loses the transfer. I could relax the timeout instead, but that would weaken detection of a genuinely silent probe. The better fix is to set `receivingFiles` false before `ShowDialog` and true only once a name is chosen. The cancel branch already sets it false, so it stays consistent. Further down, the file is deleted before writing because `WriteFile` appends. When viewing, though, that deletion wipes the exported copy of the same name. I'll guard the deletion with `Not viewingFiles`. I still need to check that the view path never relies on the delete to avoid appending onto stale content. A test should wait several seconds before answering Save As, confirm "All Files Written", then view one of the exported files and check that its contents remain.

For the snapshot, when opening the file throws, the code shows the "Access denied" box. OK re-queues "snapshot", and then the code exits. The text already gathered in `keepReceivedString` is left behind, so the retry probably writes that leftover text in front of the next line. That is a malformed row. Clearing `keepReceivedString` before `Exit Sub` on both the OK and Cancel paths drops the partial row cleanly. I'll extend the comment to say so.

The snapshot test can make the snapshot path a directory to force the failure. It waits for the box, deletes the directory, and clicks OK. It should then find exactly two lines in the file: the expected header, and a row whose first two fields parse as a date and time. The restart test should also wait for the progress bar to disappear and for the table to hold numeric readings again.